The roles enumerator, like its sibling enumerators in the DDEX2 layer, no longer matches the object-model connection API. The restriction-type and object-type enum members it uses have been renamed, and GetObjects now takes its result arguments by reference. Roles enumeration must compile and work against that API again, in line with the other enumerators.

Right now the roles enumerator builds a list of OracleDDEXRestriction entries. If restrictions[0] is non-null, it adds a Like restriction carrying the name pattern. If the Roles category filter produces a non-empty filter string, it adds a Filter restriction. It then calls OmoConn.GetObjects with OracleDDEXObjectTypes.Roles and receives qr and totalNumOfObjects as out parameters. The enum members are now prefixed. Like maps to OraDDEXRestriction_ObjectName, Filter maps to OraDDEXRestriction_CategoryFilter, and the object type is OraDDEX_Role in the singular. GetObjects expects ref arguments, so the old calls no longer bind.

I keep the restriction logic exactly as it is and only swap in the renamed members, passing qr and totalNumOfObjects by ref. Because they are ref rather than out, both locals must be definitely assigned before the call. I need to check how they are declared and initialise them if they are not already assigned. The ADDM task, queue subscriber and user enumerators get the same mapping, so the renames stay consistent. A test should check two cases. With a null name pattern, no ObjectName restriction is added. With a name and a filter, both restrictions reach GetObjects under the OraDDEX_Role type.